The media job tests for photo galleries and videos post a comment by setting the view model's comment text and running its send command directly. They never use the screen, so a broken comment input, send button or comment row binding would still pass. The comment steps should act the way a signed-in fan does: type into the story screen's comment box, tap send, and see the new comment in the screen's comment list showing the author and the text. The check that the server stored the comment should stay.

Right now the gallery test and the video test both do three things in order. They tap the first tag, which opens `MatchesViewModel`. Then they sign in through `FeedSteps.SignIn`. Then they set `gallery.Comment` or `video.Comment` and execute `SendCommentCommand`. The gallery test's assertions read `CommentsItems[0].Text` on the view model, and both tests fetch `v2/comments/photo/102` or `v2/comments/video/201` from the server. None of the comment steps touch Android views, so the EditText, the send button and the comment row template are untested in these flows.

I'll drive the screen instead. `FeedSteps` is getting a helper that takes a screen view, finds its only `EditText`, sets the text on the main thread, and taps its only `ImageButton`. I'll call it with `app.ScreenOf(gallery).View`, and with the video's screen. After `AppHarness.Until` sees one comment, I'll find the `recyclerView` on that screen and use `AppHarness.RowOf` to get the row for `CommentsItems[0]`. `FeedSteps.Texts` should then return exactly "alex_fan" followed by the comment text. That proves the row shows the signed-in author and the body, in that order. The server check stays as it is. I'm not adding a dedicated comment-row accessor, because `Texts` already reads a row's TextViews in order and the news tests use the same pattern.

Order matters here. The tag tap currently runs before commenting and navigates to `MatchesViewModel`. Typing into and tapping a screen that has been navigated away from is probably unreliable, or at least not what a user does. So I'll move the tag-to-matches navigation after the comment assertions, just before the deeplink step. That keeps each test's coverage and makes the comment steps run on the visible story screen. In the video test, `tags` and `tag` are captured earlier and are still valid for the later tap.

Edge cases to keep in mind: `Single()` on `EditText` and `ImageButton` assumes each story screen has exactly one of each. That still needs a look for the video screen, since a player might add image buttons. `Texts` must return exactly two strings, so any extra TextView in the comment row, such as a timestamp, would break the equality. I'll confirm the row layout before settling on that expectation.